Each test in the game test suite should start from a clean environment. A test that sets the emulated operating system, as the app-store rating test does, must not leak that value into later tests. If it does, their results depend on the order the tests run in.

The base GameTest constructor makes a fresh temporary directory and points UNITY_PERSISTENT_DATA_PATH at it. It then clears a fixed set of environment settings: UNITY_PLATFORM, UNITY_RESOURCES_PATH, FB_GRAPH_FILE, STEAM_FRIENDS_FILE and IDC_ACCOUNTS_FILE. The new rating test sets UNITY_OPERATING_SYSTEM to strings such as "iPhone OS 10.3". Nothing resets that value, so it stays in the process for whichever test runs next.

The simplest fix is to add UNITY_OPERATING_SYSTEM to the list the constructor already clears. That fits the way the other emulated settings are handled, and it is simpler than having each test clean up after itself in a finally block. Clearing the value in the constructor also covers a test that fails partway through.

The stubbed runtime probably treats an unset variable as its default operating system, but that is worth checking. A useful test is one that reads the operating system without setting it and gets that default, even after the rating test has run.